The PPG and PPG-ECG views never show the heart-rate algorithm's output. A PPG stream frame puts only one value into the heart-rate queue, but the views read that queue in fixed blocks per frame. Each frame should supply the full record the views expect, so they can plot and display it.

Today parsePPGPacket drops frames shorter than 26 bytes. For the rest it enqueues a single double into PPG_HRQueue: the Q4 heart rate at offset 18, divided by 16. It also puts the RR interval at 24 into HRV_Queue_1. DriverClass takes PPG_HRQueue in blocks of 16 for the PPG views, so one value per frame leaves it waiting or misaligned. I will enqueue 16 values per frame. First comes the u32 timestamp at 12. Then come the u16 words from offset 16 up to 44: library state, heart rate, confidence, heart-rate type, RR interval and ten debug words. The heart rate stays in Q4 as sent, because DriverClass reads it that way. Dividing here would hand DriverClass a different scale.

Frames can still be as short as 26 bytes, so any word past the end goes in as 0. That keeps every block at exactly 16 and the queue aligned. HRV_Queue_1 stays as it is. The existing test needs to change: it should check a count of 16 and that index 2 equals 72.5 × 16. The ADPD and ADXL PPG queues are filled by separate parsers.